The opera guide test plays opera 1001 through to its end, but it never checks the actor the opera places in the scene. The elder is expected to appear at 0.2 s and to be gone once the opera ends. Neither is pinned down today, so a regression in how opera actors are spawned or cleaned up could go unnoticed. The test should cover the elder's appearance at 0.2 s and its removal when the opera finishes.

At 0.2 s the test already confirms that the camera actor has switched to CM_ResPreloader and moved the camera vehicle to (5, 0, 7). It says nothing about actor 2, the elder, which probably spawns at that same point. At the end the test checks that the timeline is null and that the ended callback fired for 1001. It never checks that the spawned entity was destroyed, which is where a leaked scene entity would show up. I will fetch the elder through timeline.getActorById(2), cast it to SD_Actor_Entity, and call getEntity(). Then I assert three things: EntityUtil reports the type as SceneOperaActorEntity, the entity's LogicID is 2002, and its RolePos is (6, 0, 9). I believe those values come from the opera 1001 data the test already loads, but I should confirm that.

I keep a reference to the entity rather than to the timeline, because the timeline is null by the end of the test. The teardown check uses elder.EntityID with EntityManager.Me.GetEntity and expects null. That ties cleanup directly to opera end, not just to the callback firing. No production code changes.